The load cases form no longer lines up with the model's value types. The steel design code, steel design method and load case type now have a single set of names: AISC 360-22, ECP 205-2026, ECP 205-2007 and ECP 205-2001; LRFD or ASD; and Live, RoofLive and Wind for the cases. The form still uses the older names, so it does not build. The default "Generate for" choice, the text that describes it, and the type given to a newly added case should follow the current codes and methods. This keeps load combination generation correct for every steel code.

Today the form picks its cboGenerateFor default in DefaultGenerate and builds the matching label in GenerateText. The comment says the two must change together. Both switch on SteelCode values named ReinforcedConcrete, Ecp2001Asd and Ecp2026, and on a SteelDesignMethod.Both. The helper that adds a new load case maps the names "L", "Lr" and "W" to LoadCaseType.LiveFloor, LiveRoof and WindX. The model's enums now read SteelDesignCode { Aisc360, Ecp205, Ecp205_2007, Ecp205_2001 }, SteelDesignMethod { Lrfd, Asd } and LoadCaseType with Live, RoofLive and Wind. So every one of those references points at a member that no longer exists. DesignRenderer has the same problem with its own older spellings, Ecp2001 and Ecp2007, and it moves to the new names too.

The labels already say what each branch means. Index 6 is "ECP 205-2007 LRFD + service", so the ReinforcedConcrete branch really means Ecp205_2007. Index 7 is the ECP 205-2001 ASD entry, so it maps to Ecp205_2001. The Ecp2026 base of 3 maps to Ecp205, and everything else, meaning Aisc360, keeps the base of 0. The method is the subtle part. The old enum had a Both value that triggered the ASD offset. The new enum has only Lrfd and Asd, and whether LRFD entries come along is already decided by LoadCases.ForDesignHasLrfd(model). So the offset condition becomes SteelMethod == Asd, giving 2 when ForDesignHasLrfd holds and 1 otherwise. GenerateText's check flips the same way, != Asd giving " LRFD + service". I also rewrite the doc comment so its example reads Ecp205 (2026), Asd, with LRFD giving 3 + 2 = 5.

I could keep the old names as aliases in the enum, but the value types file says files store these values by name. Duplicate or aliased members would make the names ambiguous, and the combo casts expect a clean order. It is cleaner to rename at each use site and keep the two form methods matched branch for branch. I leave the nested ternary structure alone so the pairing with GenerateText stays obvious.

Some edge cases need care. Ecp205_2001 goes to index 7 whatever the method. Its label still depends on ForDesignHasLrfd, choosing between "ECP 205-2001 ASD + ECP 205-2007 LRFD + service" and "ECP 205-2001 ASD + service". Ecp205_2007 always goes to 6. For Aisc360 and Ecp205 with Lrfd, the offset is 0, which gives 0 or 3. With Asd the result is 1, 2, 4 or 5. In the new-case helper, "S", "E" and "R" keep Snow, Seismic and Rain, and anything else stays Other. Only the three renamed members change.

Other things still need a look across the project. Any other code that names the old members has to change as well. Because values are stored by name, reading a file saved with Ecp2026, Both or WindX probably needs a mapping, or it will fail or fall back to a default. I still need to check how the loader handles that. DesignRenderer's default criterion also changes, to CompositeCriterion.Hashin, alongside the enum renames.

A test should run through every SteelDesignCode, both methods, and ForDesignHasLrfd true and false. It should assert that DefaultGenerate's index and GenerateText's string describe the same combo entry, for example Ecp205 with Asd and LRFD giving 5 and "ECP 205-2026 LRFD + ASD + service". It should also check that adding cases in turn assigns Live, RoofLive, Snow, Wind, Seismic and Rain.